When a family isn't already loaded in the project, we open its family file only to read type names and load symbols. That file then stays open in Revit for the rest of the session and clutters it. It should be closed afterwards, unless the user already had it open.

Right now, when loadedFamily is null, the code calls OpenDocumentFile on familyFilePath through _uiApplication.Application. It iterates the resulting document's family element types and calls revitDocument.LoadFamilySymbol for each name. The opened family document is never closed. Every family imported this way probably piles up as an open document. I can't just close it unconditionally, though. If the user already had that .rfa open, OpenDocumentFile most likely hands back the same document, and closing it would pull the file out from under them.

So before opening, I check IsDocumentOpened(familyFilePath) and remember the result. After the symbol loading, I call Close(false) only when the document was not open before. Passing false avoids saving, since we only read from it. The close sits after the loop, so the document stays valid while LoadFamilySymbol runs. A test should cover two cases: importing a family whose file wasn't open should leave no extra open document, and a family file the user has open should stay open afterwards.